The notices in the reports list send no usage metrics when the program runs, because the sender they get by default sends nothing. The program should send the notices' metrics, so we can see how users act on them.

Right now the startup code initializes the assembly resolver and log4net, then takes the configurator runner from KEContainer. Nothing registers a metrics sender for the notices' user controls. As the comment I'm adding says, the notices' designer constructor has a metrics sender of its own that sends nothing. That default suits the designer, but it means the running program never reports a show or a click on a notice. I register INotificationUserControlMetricsSender to NotificationUserControlMetricsSender in KEContainer early in startup, before anything resolves the notices. That way the program's container hands out the real sender. The designer keeps its silent one, and the controls don't need to build the sender themselves.

I should still check that NotificationUserControlMetricsSender's own dependencies, probably an IMetricsSender, resolve from the container at that point. I should also check that the notices actually take their sender from the container rather than from the designer path. A test should resolve INotificationUserControlMetricsSender after startup and get the real, sending type.